Two bugs in the styles code need fixing, each with a regression test. First, working out an animation's minimum length fails when a 0% keyframe sits with a keyframe timed from the start, or a 100% keyframe sits with one timed from the end. No length can put those frames in the other order, so the pair should add no minimum, and the minimum should come from the absolute time alone. Second, in batch render settings, switching "export multiple moods" back on puts deselected styles back into the job. Toggling it before the styles have loaded must not fail either.

In the minimum-animation-time calculation, a percentage frame paired with an absolute one turns the absolute gap into the length that would make the percentage land late enough. For an absolute-from-start frame against a percentage frame, that divides by the percentage, so a 0% frame divides by zero. For an absolute-from-end frame, it divides by 100 minus the percentage, so a 100% frame also divides by zero. In both cases no length can satisfy the ordering, so the right answer is to skip the pair rather than clamp the divisor. I want the test to check that a 100% frame followed by a 5000000 from-end frame gives 5000000, and that a 2000000 from-start frame followed by a 0% frame gives 2000000. In other words, the absolute frame still sets its own floor. I add a small helper in the test class that builds a two-keyframe Animation and calls CalculateMinimumAnimationTime, so both cases stay on one line each.

For batch settings, the ExportMultipleMoods setter rebuilds settings.Styles from AvailableStyles with a style id and mood index for every entry, and it ignores Selected. Switching from the first-mood-only list to the all-moods list therefore brings back anything the user unticked. The setter only checks that _settings is non-null. If the option is toggled before the styles load, AvailableStyles is probably null and the LINQ query throws. The fix is to filter on o.Selected and also require AvailableStyles to be non-null. I prefer filtering in the setter over keeping a separate selection copy, because Selected on each BatchStyleViewModel already holds the truth.

To test this without loading real styles, I set ExportMultipleMoods to false on a fresh model first, which covers the not-yet-loaded case. Then I fill the private _stylesAllMoods and _stylesFirstMoodOnly lists through reflection with two view models over one Style. They have moods 0 and 1, and only the first appears in the first-mood list. Next I assign fresh Settings, untick the second, and turn the option on. The resulting Styles should hold only mood index 0. Reflection is brittle if those fields get renamed, but it avoids a style-loading path in the test.

Whether other places build settings.Styles the same unfiltered way still needs a look. That includes what happens when Settings is assigned, since the test relies on that assignment leaving the later toggle in charge.